The hash code for the snapping sound/clip configuration comes out different for two configurations that hold identical grab, release and snap clip names. It should depend on the clip contents, so that equal configurations hash equally and behave correctly as dictionary keys or in comparisons.

Right now GetHashCode folds grabClips, releaseClips and snapClips in by calling GetHashCode on the arrays themselves. For a string array that is the default reference hash, so two separate arrays with the same names give different values. If the type's equality compares clip contents, which is probably the intent, this breaks the rule that equal objects must hash equally, and lookups in hashed collections fail. I'll hash each array by walking its elements in order, starting from 19 and multiplying by 31 per element, so order matters and two arrays with the same names in the same order agree.

Null elements inside an array contribute 0 rather than throwing. Null arrays are still skipped by the existing checks, exactly as before. An empty array yields the seed 19, which differs from a null array being skipped. That is fine only if Equals also treats empty and null as different, so I still need to check that. A test should build two instances with distinct but content-equal arrays and assert their hashes match. It should also cover arrays that contain null entries.